Saving a record through this model fails or writes to the wrong place: both the insert and the update refer to a column named UpdatedByFK, while the table and the record's own property use UpdatedBy. Inserts and updates should write the updating user to the real UpdatedBy column.

The insert builder collects column names in Vname, assignment pairs in Vss and values in Parms. After CreatedOn it appends ", UpdatedByFK" with a null value. The update path compares Rec.UpdatedBy against DATX.UpdatedBy. When they differ, it appends ", UpdatedByFK=" to Upd. The property being read is UpdatedBy, so the SQL column name is simply wrong. It is probably a leftover from a naming scheme that added FK to foreign keys. Any statement that includes that fragment will name a column that does not match, and so will probably fail.

I'm renaming the column to UpdatedBy in both places and keeping the null placeholder and the compare-then-append logic as they are. Renaming the property to match the old column name would be the other way to do it, but the entity and the other models use UpdatedBy. Sibling models probably need the same check. A test should build an insert and an update whose UpdatedBy differs from the stored row, then assert that the generated SQL names UpdatedBy and never UpdatedByFK.